The main form's code has accumulated clutter that makes it harder to read and maintain. The diagnostic-mode field on the game logic is misspelled, so anyone searching for "diagnostic" misses it. The panel-capture routine computes a DPI scale and scaled sizes that are never used. The stats-window handler reads a team player into a variable it never uses, and has a vague local name and an oddly placed semicolon. The user record type has a constructor that only repeats its property initializers. Tidy all of this without changing any behaviour or saved settings.

Each item here is a readability fix, so my main check is that nothing observable changes. In the settings load, `glogic.dianostic_mode` is assigned from `settings.Get<bool>("DiagnosticMode", false)`. Renaming the field to `diagnostic_mode` is purely a source-level change. The settings key string stays exactly as it is, so values already saved keep loading. The field is declared on the game-logic type, which lives elsewhere, so I have to rename the declaration and every reference together. A project-wide search for the misspelling should catch them all. If the build still compiles afterwards, I know none were missed.

In `CapturePanelScaled`, the method reads `this.DeviceDpi`, derives `scaleX` and `scaleY` as 96 divided by that, and computes `ww1` and `hh1`. Nothing downstream reads any of them. The actual work is drawing the panel into a full-size bitmap, then using `DrawImage` to rescale it into a `w1` by `h1` bitmap with high-quality interpolation. I could try to make the DPI numbers meaningful by feeding them into the target size. That would change the output size callers get, though, and callers already pass `w1` and `h1` explicitly. So I delete the dead computation instead. I also rename `bmp_` to `capture` so it reads clearly next to the returned `bmp`. The intermediate bitmap is still disposed before returning, and the caller still owns the result.

In the stats-window handler, `t1p1` is read from `mytable.Team1.Player1` and never used, so it goes. It sits just before the lock, and removing it leaves the single-window behaviour intact. I rename `f2` to `stats` and put the semicolon directly after the object initializer's closing brace. The `pid`, `gsp`, `disp_name`, `FormClosed` hookup, `Show(this)` and the assignment to `_fStats` all stay in the same order.

The `DemiGod` constructor only sets `EMail` and `DisplayName` to empty strings. The property initializers already do that, at least for `DisplayName`, and the constructor's own comment says it repeats them. Once it is removed the compiler still supplies a parameterless constructor, so `new DemiGod()` and any serializer that needs one keep working. I still need to confirm that `EMail` has its own `string.Empty` initializer; otherwise it would start out null.

No new test logic is needed, but a few checks should pin the behaviour down. A fresh `DemiGod` should have `EMail` and `DisplayName` equal to empty strings, not null. Loading settings with `DiagnosticMode` set to true should turn diagnostic mode on. `CapturePanelScaled` should return a bitmap exactly `w1` by `h1` in 32bpp premultiplied ARGB, whatever the form's DPI.